Several account pages send users to the wrong place after they finish. Login and Change Password follow a return address even when it points to another site. Registration opened from a page whose address has more than one query parameter probably drops part of that address on Continue. Password recovery emails the user's existing password instead of issuing a new one. All of these should be fixed: off-site return addresses should go to the site home, Continue after registering should go back to the exact referring page, and recovery should set and email a new password so the old one stops working.

LoginPage and PasswordChange both end with a plain Response.Redirect to hdnReturnUrl, whatever it holds. That value comes from a ReturnUrl query parameter or from the Referer header, so nothing stops it from naming a host outside the shop. AddToCart takes its ReturnUrl the same way. I want each of these to redirect only to addresses on this site and to fall back to Root.GetSiteRoot() otherwise. The same local-address check goes in all three places so they cannot drift apart. AddToCart's test in StorefrontTests gets the matching assertion.

Password recovery has a separate problem. SubmitButton_Click calls mUser.GetPassword() and mails whatever comes back, so the mail contains the user's current password. I want it to call ResetPassword() and mail that generated value. After that, the old password stops working and the mailed one signs in. This is a change in behaviour, so I am renaming the test to PasswordRecoverMailsANewPasswordToKnownAddressOnly. While in that page I also want ContinueButton_Click to URL-encode hdnReturnUrl before appending it as ReturnUrl.

Encoding is also probably what goes wrong for Register. With no query string the page falls back to the referrer. If that referrer is appended unencoded to another URL, anything after its first ampersand becomes a separate parameter and is lost. I still need to look at how Register builds its Continue target before I settle on a fix. The test should expect the full absolute referrer, Browser.Root plus "/ProductsList.aspx?cat=Books&search=Guide". Using two parameters is deliberate, since that is the case that breaks. There is one edge case to keep in mind. If Register ends up using the same local-address check, that check must accept the site's own absolute address and not only relative paths. Otherwise this Continue would fall back to the home page.

In AccountTests, the login test gains a fresh browser that opens LoginPage with ReturnUrl set to an outside address and signs in with the existing user. It should get a Location of "/" without the redirect being followed. The password change test opens PasswordChange with an outside Referer. After the successful change, pressing ContinuePushButton should also give "/". The existing checks that the old password fails and the new one works stay as they are.

The recovery test can no longer look for "Your password: secret1". Instead it pulls the password out of the last mail with a regex on "Your password: (\S+)". It then asserts three things: the value differs from secret1, signing in with secret1 now shows "Login failed.", and signing in with the mailed value does not. That ties the mail to the actual reset rather than just to the mail's wording.

The Register addition uses a new browser. It fetches the form with the referrer set, fills UserName, Password, ConfirmPassword and Email with a fresh name, and presses StepNextButtonButton. It then posts ContinueButtonButton with follow disabled and compares Location to the original referrer. The login and Register scenarios each use their own browser so that cookies and sessions from earlier steps cannot hide a bad redirect.